The shared print field `bte` has an unreadable name. It holds the logged-in user's name when a bill is printed, and the table name when a café slip is printed. Rename it so the meaning is clear. Also give the local `cut` in the time-charge calculation a clearer name. Printing behaviour must not change.

Right now `bte` is a class field that different callers set before printing. The bill-print paths assign `loginName` to it before calling `printBill`. The café path assigns `tableName` to it. The bill layout then uses it as the cashier (`pay_uname`, or `staff` before checkout), while `drawTestPageAfter1` draws it as the table label. Nobody can tell that from the name. I'll rename it to `printStaffOrTable`, which states both uses. Splitting it into two fields would be cleaner, but it would change how the callers hand off state, and this is meant to be a pure rename. The field declaration, every assignment, every read and the comments that mention `bte` all need updating. Other files probably refer to it too, so I still need to search the whole project.

In the time charge, `cut` is really `hourp / 60`, so I'll call it `pricePerMinute`. The arithmetic stays the same: the minutes are truncated with `(Int32)untime` before multiplying. A test should check that 95.7 minutes at 60,000 per hour still gives 95,000. It should also check that the staff or table text on printed bills and café slips is unchanged.